The big Lolly boss still plays generic steam sounds and the old lettered short screams. Its steam puffs and short screams should use the Lolly-specific clips under the numbered naming that the audio set now follows, so the boss sounds like itself and matches the current audio references.

Right now PlaySteamSound in LollyBig picks between Audio.STEAM_SHORT and Audio.STEAM_MEDIUM on a coin flip and plays the clip with a 2-second delay. Those are generic steam effects, not Lolly's own. PlayScreamShortSound picks between LOLLY_SCREAM_SHORT_A and LOLLY_SCREAM_SHORT_C. The lettered names, with a gap at B, don't fit the numbered style the audio references are moving to. The Rover's see-player sounds are being renamed as well.

The smallest fix is to change only the chosen identifiers. The steam sound uses LOLLY_STEAM_1 or LOLLY_STEAM_2, and the short scream uses LOLLY_SCREAM_SHORT_1 or LOLLY_SCREAM_SHORT_2. The 50/50 choice and the 2-second delay on steam stay as they are. I still need to check that these new entries exist in Audio and point to real clips. I also need to find any other place that still uses the old lettered or generic names, probably PlayScreamLongSound's neighbours. A check should confirm that each method only ever resolves to its two Lolly clips.